The settings fragment casts `FindPreference` results to `Preference` even though they already have that type, and one activity casts a `FindViewById<TextView>` result to `TextView`. These casts only add noise and compiler/analyzer warnings. They should go, with behaviour left exactly as it is.

In the general settings fragment, the version preference lookup and the network status lookup inside `UpdateNetworkStatus` both wrap `FindPreference(GetString(...))` in a `(Preference)` cast. `FindPreference` probably already returns `Preference`, so the cast does nothing except draw a redundant-cast warning. Once it is dropped, `var` still infers `Preference`. Setting `Summary` and reading it back in the `LoggerHandler.InsertLog` message work the same. Neither lookup had a null check before and neither gets one now, so null handling does not change. The `IsAdded` guard in `UpdateNetworkStatus` also stays where it is.

The same cleanup applies to an activity where `SupportActionBar?.CustomView?.FindViewById<TextView>` is cast to `TextView`. The generic call already returns `TextView` or null, so the cast is redundant and the existing `toolbarTitle != null` check keeps working. This is a pure refactor. A test only needs to confirm that the version summary and the Online/Offline summary show the same text as before.